When no effect mode is running, a camera registered with the effects manager is switched off and simply never draws. If a registered camera is destroyed and the effects are then turned on, it probably breaks. Registration should work in every state, and destroyed cameras should be dropped.

Right now AddMainCamera always sets camera.enabled to false. That only makes sense while HDR or blur is active, because then OnPreRender renders the registered cameras by hand in depth order. With both flags off, nobody renders a camera registered at that point, so it stays dark. I'll have AddMainCamera set enabled to the inverse of isVisualEffectsActiveHDR or isVisualEffectsActiveBlur, and keep the depth sort. EnableEffects loops over mainCameras and touches each camera, so a camera destroyed since it was registered is a problem. I'll prune null entries from mainCameras and preBlurCameras at the top of EnableEffects. That is where the effects take over the cameras registered before they started.

The test should cover the following. Registering a camera while quality has no effects leaves it enabled. Destroying another registered camera and then raising DynamicQuality produces a list holding only sky and late, in depth order. The late camera ends up disabled. I also want an OnDisable that releases the targets and hands the cameras back, so that re-enabling the manager restarts the effects cleanly.